Searching for tariff items breaks when an item in tblentara has no rate: an empty I01_POSARA makes the item search fail instead of returning results. Items without a rate should still be found and listed, with their rate reported as 0.

In the two places that read partida rows, the fifth column is read into compareString as an empty string when it is DBNull, and then passed to Convert.ToDouble to fill I01POSARA. Convert.ToDouble("") throws a FormatException. So a single row with a null rate aborts the whole read loop, and the search (probably both the code search and the description search) fails for every query that reaches that row. The neighbouring columns default to "" because they are plain strings, and this one simply copied that pattern. The smallest fix is to make the null default "0" in both readers. I considered a guard around the conversion or a nullable double, but I01POSARA is a double and callers probably expect a number. Zero matches what a missing rate means here, and that default keeps the null case visible at the read.

A test needs a row with DBNull in I01_POSARA next to one with a real rate. It should check that both the code search and the description search return both rows, with rates 10.0 and 0.0 in that order. The new row is "Te verde", so the existing "verde" description query would now also match it. That assertion should narrow to "Cafe verde" so it still returns only code 79.